The tennis physics tuning numbers are hardcoded as bare literals in several places. These are the 0.3 damping of z speed after a bounce, the -5 gravity, and the -4/4 court x borders. The AI opponent, the player controller and the ball mover each keep their own copy. Changing court width or bounce behaviour means hunting down every copy, and a missed one makes prediction and simulation disagree. Each value should be defined once and shared.

In ComputerController, the intercept prediction after a bounce adds the full x travel but only 0.3 of the z travel to the target. Its return aiming bounds the x velocity by the literals 4f and -4f, which are then widened or narrowed by fieldScaleFactor. PlayerController repeats both calculations with the same literals. BallMoveController actually applies the 0.3 z damping on bounce and the -5 gravity. The predictions are only correct while those literals match the simulation. Nothing ties them together, so tuning one silently breaks the AI's anticipation. I'll put speedZScaleFactor, borderMinX, borderMaxX and gravity as shared values on Util, which already hosts TimeToFloor and TimeToHeight. Every site will reference them.

I'm not pulling this into a helper that computes the post-bounce target. Only the constant is duplicated, and the surrounding time variables differ per controller. The values must stay 0.3, -4, 4 and -5 so behaviour is unchanged. The fieldScaleFactor adjustment stays outside the borders. I should still check whether Util's TimeToFloor and TimeToHeight use their own gravity literal, because they should probably read the same constant. A test should assert that the predicted landing point matches the simulated one for a few velocities. It should also check that return x stays within the borders when fieldScaleFactor is zero.